The method getFlgMovePerfect, which decides whether to switch to a perfect endgame search, stores the remaining search depth in a local variable whose name is unclear and does not match the comment above it (読み残り深さ, "remaining read depth"). The depth expression also has redundant nested parentheses. Please make the variable name and expression clearly express "remaining depth", so the level thresholds can be read and maintained easily. Behaviour must not change.

Today getFlgMovePerfect computes 64 minus kifuLength / 2 minus 4 into a local with an unclear name and compares it against per-level thresholds. For level up to 10 the limit is twice the level. Higher level bands use fixed limits of 21, 24, 27 and 30, and the method returns true when the value is at or below the limit. The comment already says this value is the remaining read depth, but the identifier says nothing like that. So every comparison reads oddly, and a maintainer has to go back to the comment to understand it.

I will rename the local to remainingDepth and drop the extra parentheses. In C#, integer division binds tighter than subtraction, and subtraction groups left to right. So 64 - kifuLength / 2 - 4 gives exactly the same result as the old nested form, including the truncation of kifuLength / 2 for odd lengths. In the same way, 2 * level is identical to 2 * (level). Each comparison keeps its operator and its constant.

Several neighbouring bands share a threshold: 12 and 18 both use 21, 21 and 24 both use 24, 27 and below 30 both use 27, and 31, 33 and 35 all use 30. It is tempting to merge them. I will leave the branch structure alone, because the separate bands may be kept on purpose for later tuning. Merging them is a different change from a readability rename. Every use of the local inside the method has to be renamed, and nothing outside the method refers to it. A test should check that the true/false result stays the same at the band edges, for example levels 10, 11, 12, 13, 18, 19, 29, 30, 31 and 35. It should also use kifuLength values that put remainingDepth exactly on and one above each threshold, including odd lengths.